The geometry code still depends on the old `Kernel.dotnet.MathUtils.Contracts` namespace for its debug checks. That namespace is being retired, so these files need to build without it. The debug-only check that a circle's radius is strictly positive must keep working exactly as before.

This constructor stores the center, then calls `DebugUtils.Expect.ShouldBeTrue(radius > 0, ...)`, then stores the radius. Only debug builds check the value, so other builds keep whatever is passed. The bare `DebugUtils` name probably resolves through the `Contracts` using. Once that using is gone, the name may fail to resolve or become ambiguous against a `DebugUtils` under a `Utils` namespace. I'll drop the using and write `Utils.DebugUtils`, which leaves no doubt about the target. Keeping the using or adding an alias would tie the file to a namespace that is going away.

`Line2` and `Arc` need the same qualification. `Arc` also moves from `BaseMath.TWO_PI` to `TwoPI`, and other files probably need checking too. Runtime behaviour should not change. A test should confirm that a positive radius constructs cleanly and that zero or a negative radius still trips the expectation in debug builds.